The CAD helper calls in the business-logic code, such as cloning block definitions into the active drawing, refreshing the editor screen, sending commands and reading the working database, still go through the old helper class `GarviRo`. They should go through the shared CAD utility class `SkCadUtil`, like the new dialogs and the legend feature already do. That way, document, editor and database access has one home. Behaviour must not change.

In this file, block placement clones `PublicData.tmpBlkDatabase` into the database of the MDI active document and records success through `provider.SetBlkImportState`. After placement it refreshes the editor and sends an empty command with Enter to deal with the Quickly-insert dialog. `GetMeasurePointsByLayerName` reads `GetWorkingDatabase`, which need not be the active document's. All of these go through `GarviRo`. `SkCadUtil` now offers `GetEditor`, `GetWorkingDatabase`, `GetMdiActiveDocumentDatabase` and `SendCmd`, and newer code such as `TuliHelper` and `AjustTextPosDlg` already uses it. Keeping two helpers for the same calls invites drift.

I'm switching each call to the matching `SkCadUtil` method without merging any of them. The working database and the active document's database are different things, so each call keeps its own source. `SkCadUtil.SendCmd` appends "\n" when `withEnter` is true, so the empty-command trick still sends a bare Enter. `CloneDatabase` has to exist on `SkCadUtil` with the same signature and bool result; its body isn't among the parts I've checked, so that still needs a look. Any remaining `GarviRo` callers elsewhere probably need the same switch. A test should pin down that a failed clone still reports false, so the next placement retries the import.